Building a second report with the same report object shifts the value columns further right each time, so later sheets come out misaligned. Some exported sheets also end with leftover blank rows after the data. Every report should place its values consistently and end on its last data row.

Right now the first value column comes from `colIndx += m_RowFieldStrLis.Count + 1`. It adds to whatever `colIndx` already holds, so a report built after another one on the same instance starts its values that many columns further right. Assigning `colIndx = m_RowFieldStrLis.Count + 1` makes the start independent of earlier runs. `icolIndx` is still saved from it, so the later reset passes keep working. The other report builder uses the same `+=` pattern and needs the same fix.

The cleanup loop runs forward from `rowIndx` and deletes while re-reading `Rows.Count`. If `Delete` removes a row outright, which is likely for rows added in memory, the later rows shift down and the count shrinks. The loop then skips every other surplus row, and blank rows reach the sheet. Deleting from `Rows.Count - 1` down to `rowIndx` avoids the shifting. If `rowIndx` is already past the end, the loop simply does nothing. Tests should check that a second report on one instance keeps its value columns in place, and that the sheet's last row is the last data row.